The documents list builds its query by pasting the record's id straight into the SQL text. The id should travel as a real query parameter, and the list must keep loading, filtering, sorting and refreshing the documents of the right record.

Today fnQuery concatenates idRiferimento into the where clause, and clsDataSourceSQL takes only a database, a SQL string and a row limit. That string then gets wrapped in several places: the "select top 0 * from (...) T" schema read in fnAssocia, getSqlCommand with its filters and order by, and the sync query that re-reads changed ids. To use "@idRiferimento" in the base query, every one of those commands has to carry the value. So the data source should take an optional map of parameter values in its constructor and add them to each command it builds. Building the value into the text at each call site would only move the same concatenation around. fnQuery keeps its signature, because it is Overridable and subclasses probably override it. Those overrides still need a look: if one still concatenates, the extra parameter is simply unused.

The parameter name must not clash with the names fnWhere generates or with the "@idSync" names, which I still need to check. The constructor's default of Nothing keeps other callers unchanged. A test should open the documents list for a record and check that only that record's documents appear. It should also check that a filter and a data sync still work.